Orario's date can end up shifted by the machine's time zone. The same fields give different Ticks on a machine in, say, India than on one in UTC. Also, isOrario throws on an all-digit string too long to be a tick count, when it should just answer false. Both need fixing and covering by tests so results don't depend on where the code runs.

Today Data builds a DateTime from Anno, Mese, Giorno, Ora, Minuti, Secondi and Millisecondi and then calls ToUniversalTime(). That converts using the local zone, so the value depends on the host machine. I'll probably drop that conversion and return the fields as they are. The constructor test then sets TZ to Asia/Kolkata and calls TimeZoneInfo.ClearCachedData(). It asserts that new Orario(2020, 1, 2, 3, 4, 5, 6) still has the same Ticks as dProva. The finally block restores TZ and clears the cache again so other tests aren't affected.

In isOrario, an all-digit input takes the isSolido path and calls long.Parse. Twenty nines overflow a long and throw, and the method should report false instead. I'll wrap that call and the Orario construction in a try/catch that returns false. A test with "99999999999999999999" pins this down. While I'm here, both GetHashCode overrides still call base.GetHashCode(), so equal values can hash differently. Orario's should use Data and the zone's should use Differenza.